When a run ends in death and I go back to the main menu, the global stats in the save (enemies killed, gold collected, and the other lifetime totals) seem to be counted twice. Each run's totals should be added to the global stats exactly once.

GamePlayManager.SaveRun updates the score record, then calls a series of StatsManager accumulators: AddTotalTime, AddGoldCollected with the player's gold, rooms explored, powers learned (all powers minus one), enemies killed, chests opened and objects broken. After that it adds the run's gold to saveData.Gold and calls SaveLocal. The doubling probably means another step in the end-of-run flow also applies these same totals. I need to confirm where that happens before relying on it.

I would rather have a single owner for the totals than add a flag to skip the second call. So I am taking the seven Add calls out of SaveRun and leaving UpdateScoreRecord, the saveData.Gold increment and SaveLocal as they are. If no other path actually adds the totals, removing them here would lose them entirely, so that check comes first. A death test should go to the main menu and check three things: the displayed gold is still the old value plus 40, globalStats shows EnemiesKilled 1 and GoldCollected 40, and the error count is unchanged.